Filtering nearby departures by transport mode does not work reliably. Tapping a bus, tram, subway or train icon in a departure row should add a chip for that mode and narrow the list to it. Today the chip can come out blank, and even with a chip present the list is not filtered by mode. This is most noticeable outside English. The icon tap, the chip and the list filter should agree on the mode in every language, so the mode filter actually does its job.

The mode is stored and compared in three different forms, and they do not meet. In the adapter each row's icon Tag is the localized string from Resource.String.bus, tram, subway or train. In NearToMeDepartures, the incoming mode is compared against TransitModesSimple.bus.ToString() and its siblings, which are raw enum names. The chip text, however, is set to the separate nearToMe_depLoc_Filter_TransportType_* strings. Back in the adapter filter, transportType is compared case-insensitively against the plain bus/tram/subway/train resources. So a tapped tag only matches the enum name when the localized word happens to equal it, and otherwise the chip keeps empty text. The filter then compares the chip label against a different resource family, falls through to TransitModesSimple.other, and leaves the list unfiltered by mode.

I want each hop to compare against exactly what the previous hop produced. The fragment should match the tag against the same localized resources the adapter puts in the Tag. The filter should match against the nearToMe_depLoc_Filter_TransportType_* strings the fragment writes into the chip. I considered passing enum names throughout instead. That would mean changing how the Tag is written and what the chip text carries, and the chip still needs to show a localized label, so I keep the strings and just align them. I also correct both comments so they name NearToMeDepartures as the consumer: the Tag comment instead of SuggestionsFilter, and the filter comment instead of the icon-tag strings.

One edge case is translations where two different modes share a word. Each mode's check is a separate if, so the last match would win. A test should tap each of the four mode icons in a non-English locale and check two things: the chip gets the right text and icon, and the list keeps only departures of that mode. An unknown mode string should still leave the list unfiltered by mode.